On the sale invoice form, leaving the invoice-character field checks whether the entered invoice number already exists. Today that check builds its filter by pasting the entry, code, invoice character and other values into the SQL text as quoted literals. An invoice character or code containing a quote can therefore break the query or change what it matches. The duplicate check should pass these values to the database as values instead of as SQL text. It should still flag the same duplicates it flags today, including the per-book rule when invoice numbers are numbered per book.

When `txtInvChr` is focused and `txtInvNo` holds a number above zero, the validating handler builds `cWhereStr` with `BaseClass.v2c`. The filter matches Entry, Code, InvNo and the trimmed InvChr, and excludes the current record's SaleId. When `BookWise_InvNo` is "Y" it also adds the selected BookId. It then calls `BaseClass.FindByPrimKey("SaleMst", "InvNo", …, cWhereStr)`, and any non-null result shows "This number alreay Exists" and cancels. `FindByPrimKey` takes its extra filter only as a raw string, so I can't feed it parameters. Other forms in this same effort are moving to the `BaseClass.FillTable(sql, List<SqlParameter>)` overload, which returns a DataTable. I'll use it here too, for consistency.

I'll write the query myself as a `Select top 1 InvNo from <db>.dbo.SaleMst`. The database name stays concatenated from `GlobalVars.gCurDatabase`, because an identifier can't be a parameter. Every user-supplied value becomes a parameter: @InvNo, @Entry, @Code, @InvChr and @SaleId, plus @BookId added conditionally, mirroring the old `if`. @InvNo appears twice in the text, once as `InvNo = @InvNo` and once inside the isnull comparison, which is fine for SqlClient. The duplicate test becomes `Rows.Count > 0`. I keep the `.Trim()` on InvChr and the `ToInt32()` conversions so matching behaves as before. One thing I still need to check is whether `Entry` or `Code` can ever be null here. A SqlParameter with a null value is probably sent as not supplied rather than as NULL, whereas `v2c` presumably handled that case.

Tests should pin down several cases. An existing invoice with the same number, char, entry and code is reported. The record being edited is not reported against itself. A different book passes when book-wise numbering is on. An InvChr containing an apostrophe runs without error and matches only a literal stored value.